The mod tests only check that a super dash lasts more frames than a plain one. A super dash that runs longer but no faster would still pass. They also never check that unloading the module stops it from picking up the session when a level starts. The second half of the super-bind test clears the SuperMode flag by hand instead of starting a fresh level the way play would. The tests should cover dash speed, session tracking across a new level, and the unload case for both.

Today the helper DashFrames steps frames while the player stays in StDash and returns only the count. SuperBindNeedsSuperModeAPressAndADash compares that count against a plain dash. UnloadTakesOffEveryHook checks the dash only by whether the count is unchanged after module.Unload(). Nothing looks at player.Speed.X, so a change that lengthens the dash without speeding it up slips through. I'll make the helper return the frame count together with the horizontal speed at the end of the dash. The super test can then require more frames and a higher speed. The unload test can compare the whole pair against the plain dash with a single equality.

For the reset in the super test, I'll start a new Level with Begin() instead of calling SetFlag("SuperMode", false) on level.Session. That moves the flag-free state through the level-start path, which is probably where the module captures its session, instead of editing the old session directly. The test then checks that, with only the settings toggle SuperMode set, pressing F leaves the player in StNormal. Whether a new Level gets a fresh session or shares the old one is something I still need to confirm in the harness.

In the unload test, I'll begin a new Level right after Unload() and assert that norvaRelModule.session is still the same object as level.Session. That shows the level-start hook is really off after unload. This probably goes with the harness's setup now being split into the host's part and the level.